On the class list screen (221), printing student cards from the print menu, front or back, goes wrong under Mono. A tick the user has just clicked on the current row can be left out of the printed set. After a print, the ticks in the grid can also change: a tick shows up on a row the user never clicked. Printing should use exactly the rows the user ticked. It should leave the ticks as the user set them, whether the last click was on the current row or on the next one.

The front and back card handlers in frmDanhSachLop work the same way. Each takes the grid's DataView and sets RowFilter to "Chon=True". If nothing matches, it falls back to "1=1". It then shows the report dialog and resets the filter to "1=1". Under Mono, a tick the user clicks on the current row stays inside an open row edit on the binding. The filter does not see that pending value, so the row the user just ticked is missing from the print. The second fault comes while the filter is narrowed. Mono's grid opens an edit on the first ticked row. When the filter is widened again, a different row sits in that position, and the pending edit ticks it.

My plan is to commit the current row before filtering with BindingContext(Dtb).EndCurrentEdit(). Then, after the dialog returns and before widening the filter, I close the grid's edit with grdDanhSachSinhVien.EndEdit(). I would rather commit through the binding than rebuild the selection by hand from the table. The existing filter-and-report path then stays as it is. Both card handlers need both calls, because they share the same pattern.

The test on screen 221 ticks rows the way a click does: it sets the current cell, begins an edit, flips the formatted value, marks the cell dirty and ends the edit. One case ticks only the current row. The other unticks it and ticks the next row. Each print should yield exactly one card. After the front and back prints, the table should show only "Vi Thị Vân" as ticked, with no stray tick left on the other row.